The debug log lines in the controller info view model say they come from `ControllerViewModel` instead of the class that actually writes them. When someone filters or reads logs for `Initialize`, `OnResume` or `ReloadDataAsync`, the entries point at the wrong class. Each log prefix should name the class it comes from, so the logs can be traced correctly. This fits the wider cleanup of misleading names.

In this view model, `Initialize`, `OnResume` and `ReloadDataAsync` each build their debug prefix with `nameof(ControllerViewModel)`. That is a different class, probably copied from there. It compiles, but it tags every entry with the wrong owner. Going by the namespace and the surrounding work, this class is probably `ControllerInfoViewModel`, so I switch each prefix to `nameof(ControllerInfoViewModel)`. The method part stays `nameof` of the enclosing method. I stay with `nameof` rather than a literal or `GetType().Name`. `GetType().Name` would print a subclass name when `ReloadDataAsync`, which is virtual, is overridden. A literal would drift again on the next rename. `nameof` keeps the compiler checking the reference.

Only the text of the messages changes. `Controller = parameter`, the call to base `Initialize`, the reload command run in `OnResume`, and the offline check all stay as they are. I should scan the rest of the file for any other `ControllerViewModel` references past these three methods. A test is hardly worth it. At most, a check that captures logger output could assert that the prefix is `[ControllerInfoViewModel]`.